In the TioTestTool connection class, an internal field is named `ConnectionState`, the same as its type. This makes code and the doc comment on `_State` hard to read. The field should get a name that says it holds the last state reported to listeners.

The class keeps two copies of the connection state. `_State` is written by the connection thread. The internal field `ConnectionState` holds the last value passed to listeners. The checking loop compares the two, copies `_State` across when they differ, and raises `CreateConnectedEvent`. The shutdown path runs the same comparison, because the checking thread may already have stopped. Since the field has the same name as its type `ConnectionState`, every use inside the class reads as if it might mean the type, and the doc comment on `_State` is muddled in the same way.

I am renaming the field to `reportedState` and not wrapping it in a property, because a rename changes no behaviour. The doc comment needs the same update, and so do both compare-and-raise sites. The field is internal, so I still need to search the rest of the assembly for other readers before calling this finished. No new test is needed beyond confirming that the build passes and that connect and disconnect events still fire once per change.